Several private fields and locals across the UI scripts carry misspelled names: the last sign-in date in the daily login panel is called beforDay, the notice panel's previous-line index is iBeforNoticeText, and the loading screen's progress counters are curProgressVaule and toProgressVaule. The misspellings make the code harder to search and read, and they leak into log output and comments. The request is to correct these spellings to "before" and "Value" everywhere they appear, with no change at all to sign-in, notice rotation or loading behaviour, and no change to what is stored in PlayerPrefs.

In the login-day panel, beforDay holds the date of the last sign-in. Start fills it from PlayerPrefs under SignDataPrefs, or leaves it at DateTime.MinValue when nothing is saved. It then drives several things: whether the panel shows, via !IsOneDay(today, beforDay); the reset when NeedClean reports a new week or when signNum is 7 on a new day; the check in OnSignClick that blocks a second sign-in on the same day; and the button-disable branch. The field's name also appears in a Debug.Log message and in a comment. Nothing is broken. The only issue is that the name is misspelled, and the same kind of slip shows up in the notice and loading scripts.

I'm renaming the field to beforeDay everywhere it is used, and I'm updating the comment and the log text along with it. The field is private, so the rename stays within the class. The PlayerPrefs key constants SignDataPrefs and SignNumPrefs keep their values, so saved sign-in state still loads. I could leave the log string alone to keep old log output greppable. But a log that names a field which no longer exists just causes confusion, so the message changes too. The in-code comments in Chinese stay as they are.

The same treatment goes to the other scripts. In the notice panel, iBeforNoticeText becomes iBeforeNoticeText; it is used where the first line is picked at random and in the do-while that makes the next line differ from the previous one. In the loading screen, curProgressVaule and toProgressVaule become curProgressValue and toProgressValue, and the comment explaining the one-per-frame step and the slider changes with them. All of these are private or local, so I don't expect any serializer or outside caller to depend on the old names. I'd still search the project to make sure nothing refers to them by string.

There is no logic to test here beyond confirming the project compiles. A quick manual check is still worthwhile. Existing saved sign-in data should load and hide the panel on the same day. Signing in should still advance signNum exactly once per day. The notice text should never repeat the same line twice in a row when more than one line exists. The loading scene should still activate only once the counter reaches 100 and MiliPay is initialised.